The metaclass factory methods for template files and layout managers have an unreadable hash-like name, `__n44d8890f883820620ec58307`. Callers going through a class reference cannot tell what the method does. They should be able to call it by the plain name `Create`.

Each metaclass here, such as MetaTIWTemplateFiles and MetaTIWLayoutMgrForm, exposes a virtual or override factory named `__n44d8890f883820620ec58307`. The factory builds a new instance. For TIWTemplateFiles there are two overloads: one takes the five template names (ADefault, AIE, ANetscape6, ANetscape7, AOpera) and one takes nothing. For the layout managers it takes the owning Component. The bodies are fine. The name is the problem, because it says nothing about what the method does. I am renaming it to `Create`, and I am not adding a wrapper alongside the old name, because a wrapper would leave two entry points to keep in step.

The layout versions are overrides, so the rename has to happen everywhere at once. That means the base metaclass that declares the virtual and every subclass override. The other files show the same rename for the WML, XHTML-MP, vertical-flow, container, Container32 and base layout metaclasses. Any callers that use the old name also need updating, and those still need a look. A test should resolve `Create` through each metaclass instance and check that it returns the right concrete type with its arguments kept. It should also check that the abstract Container32 factory still returns null where that is what it does now.